When every campaign shown in the home port's campaign panel expires while the panel is up, the panel stays visible with stale content. It should hide itself once its last campaign has ended, so players are not shown a campaign that no longer runs.

In CampaignDisplay's coroutine, an expired campaign can post the finish message through UIInstantMessage. It is then removed from m_campaigns and m_index is adjusted. If the list is empty afterwards, the coroutine simply yields break. The comment already admits the panel is not hidden in that case. Nothing else deactivates it, so the last campaign's name stays on screen. The fix is small: deactivate the game object just before the yield break in the empty-list branch. Hiding it from outside, for example from whatever first enables the panel, would mean polling campaign state a second time. The coroutine is already the place that knows when the list runs dry. I also update the comment so it matches the new behaviour.

The test boots into the home port with a single half-rate stamina campaign that ends a minute from now. It waits until the panel shows "half", then steps up to 90 one-second host frames and asserts the panel is inactive. The campaign list is cleared in a finally block so later tests are not affected.